In the Display command that reloads a game, the method that rebuilds a fresh game from its stored creation parameters keeps the result in a temporary local and then returns it on the next line. It should return the rebuilt game directly, so the method reads more plainly with no change in behaviour.

Right now the method casts the game's NetworkGameInfos.AdditionalGameData to CXGAdditionalData. It then calls GameLogicController.CreateNewGame with the game type, game id, turn time in minutes, sorted player name pairs, custom timeout mode and random seed. The result goes into a local named newgame, and that local is returned straight away. Nothing else reads or changes the local, so it adds nothing but an extra name and an extra line. Returning the call's result directly removes it.

I am only making this one small edit. I am leaving the cast and the argument list exactly as they are, so the reload still uses the same settings and the same random seed. The semantics are identical, including what happens if the cast fails or CreateNewGame throws. StartGame and the rest of the class are untouched, and no callers need to change. A test, if one exists, should check that a reloaded game is built from the stored additional data, including the seed, and that this stays the same.